The quick-info dialog opened from the AccuSnap hit is never disposed. Every time it is shown, a new modal form is created and left undisposed after it closes, so its window resources build up over a session. Each dialog should be released once it has been dismissed.

At present the show-quick-info handler fetches the current AccuSnap hit. If there is one, it creates a new QuickInfoDialog for that path, stores it in s_quickInfoDialog and calls ShowDialog. ShowDialog is modal and returns only after the dialog closes. Unlike a modeless Show, closing a dialog shown this way does not dispose the form, so each invocation leaves an undisposed form behind. When there is no hit, nothing is created, and that path needs no change.

Since ShowDialog blocks, the lifetime is plain: dispose right after it returns. I wrap the creation and the ShowDialog call in a using block, which also disposes the form if ShowDialog throws. I keep the assignment to s_quickInfoDialog because CloseQuickInfo probably refers to it; I need to check that it copes with a disposed instance. I am also updating the comment so it records why the dialog is disposed here.